Several helper names in the shared validation and UI code are misspelled: "IsVaild…" instead of "IsValid…", "TALBLE" instead of "TABLE", "IsValueChanage", and "ShowWarnning". They sit next to correctly spelled members such as IsValidEmail and IsValueChanged, which makes them hard to find and easy to mistype. The spellings should be corrected consistently across every caller.

In this rule-checking file, OrgNameInputCheck validates unit names by calling utCheck.IsVaildDWMC. It checks the org's OrgName every time. When AppType is "2", the change case, it also checks COldOrgName and CNewOrgName, and each failure is added as its own ADP_CHECKRULE entry. I am renaming the utility to IsValidDWMC, together with IsVaildPhone and IsVaildMobile, so it matches the existing IsValidEmail. Any call site I miss stops compiling, so I switch the three calls here to the new name and change nothing else. The logic and the order of the checks stay the same. I considered keeping obsolete forwarding aliases, but callers in other projects probably reference utCheck as well, and a clean break that the compiler enforces is simpler than carrying both spellings.

The same effort also fixes LINK_TALBLE_NAME, IsValueChanage and ShowWarnning in the user controls. Those members live elsewhere, so their declarations need updating too, and I still need to search the whole solution for leftovers. No behaviour changes, so the existing utCheck tests only need the new names, and they should keep passing with the same assertions.